Values set through reflection on the layout structures do not stick. A register read from regmf may come back with empty fields, and settings edited in the MT1204 settings grid may not reach the saved XML. Both should keep exactly what was written.

mobjXml holds a boxed mFrmMT1204.XmlData, and the grid writes each column into it through the FieldInfo entries in mfld項目. Because the variable is declared As Object, VB inserts RuntimeHelpers.GetObjectValue wherever that Object value is passed or assigned. For a boxed structure this hands over a fresh copy. So SetValue probably fills a copy, and the box we later read back or serialize keeps its old values. The same pattern appears with objRow in the ClsREGMF read and clear routines.

Declaring the holder As ValueType keeps the reference to one box with no copy step. This is smaller than rewriting these paths around typed structure fields or TypedReference, and the FieldInfo loops stay untouched. Whatever copies the box back into its array slot or serializes it still needs a look to confirm it uses the same variable. A test should start the real screen, load an existing register, and check that its stored name and last-received date show up. A new register should get the layout defaults.